The keyed child collection misbehaves once duplicate keys are allowed, and in a few places besides. When a second, different key gets duplicates, by Add or by ReKey, its first occurrence cannot be reached by key and occurrence number. Replacing an item through the key-and-occurrence setter leaves the replacement unreachable under that key and occurrence. InsertAt puts items one position too early. The sort check can mis-order items that carry duplicate keys. Every occurrence of every repeated key should be reachable. A replacement should sit where the old item was. InsertAt should take 1-based positions, and sorted collections should stay ordered.

The root of the duplicate-key problem is how the key list gets seeded. Both Add and the duplicate branch of ReKey register the plain key as occurrence 1, but only inside the block that creates `keys`. So only the first key that ever gets a duplicate has its plain key recorded. Any later key that gets a duplicate starts its list at the internal key, and occurrence 1 of it no longer maps to the plain key. I keep creating `keys` lazily. I split the plain-key registration out and make it depend on `keys.Exists(key) = 0`, so each key is seeded exactly once, whenever its first duplicate arrives. That works the same for Add and ReKey.

The `Item(key, index)` setter calls `MyBase.SetItem` directly. Afterwards it assigns `value.sKey = key` and `value.sInternalkey = k`. The base class is probably keyed by `sInternalkey`, so it indexes the new item by whatever keys the item carried at that moment, and the fix-up comes too late. In the occurrence-greater-than-1 branch, `Exit Property` skips the fix-up entirely. In the `Contains` branch `k` is never assigned, so it would set an empty internal key. The class already has its own index-based `Item` setter. I route all three cases through `Me.Item(Me.IndexOf(...)) = value` and drop the trailing assignments. Whether that setter really carries over the old slot's key and internal key, so that the replacement is found under the same key and occurrence, still needs a look before I rely on it.

The sort check compares `vt.sKey` of the current item against `sInternalkey` of the previous one. For a plain item the two are equal. For a duplicate, though, the internal key differs from the plain key, so the comparison mixes two orderings. A duplicate could then be judged out of place, or left out of place. `FindIndexForSortedKey` is already given `sInternalkey`, so the check should compare internal key to internal key.

InsertAt passes `index - 1` to `ReIndex`. The comment in the sort routine says `ReIndex` takes a 1-based target. As a result, `InsertAt(3, t)` puts the item at position 2, and `InsertAt(1, u)` asks for position 0. Passing `index` unchanged fixes it. Add appends the item first, so the target always lies before the item's current position, which is the case the comment says `ReIndex` handles exactly.

A test should cover several things. It should add two keys with two and three occurrences and reach every occurrence of the second key, with occurrence 4 giving nothing. It should ReKey an item onto an existing key and reach both occurrences. It should replace "b" occurrence 2 with an item keyed differently and find it again at the same position. It should also replace occurrence 1 of a key. It should call InsertAt at a middle position and at position 1, then check the positions and the count. Finally, it should ReKey the last item of a sorted collection to a smaller key and check that the order holds.